The timeout handlers in the device view model for InitializeDevice, FinalizeDevice, GetPackagedFirmwareInfo, GetInstalledFirmwareInfo and Install each create a throwaway local just to hold the method name before logging the failure. That adds noise to every handler and makes the five nearly identical blocks harder to read and keep in line with each other. The wanted outcome is tidier timeout handlers that still log exactly the same message, "Fail to <method> [<display name>]. <timeout result>", and keep setting Status, IsError and info as they do today. Runtime behavior must not change.

In each of the five timeout catch blocks, the view model sets Status or info from HPFI_RESULT.HPFI_RESULT_TIMEOUT. It then declares a local `methodName` assigned from `nameof(...)` of the enclosing method and interpolates it into an error written through LoggerHost.Current.Logger.Error, along with `this._rawData.DisplayName` and the timeout result. InitializeDevice and FinalizeDevice also set IsError to true. The local exists only to be interpolated once.

This is a readability problem, not a functional one. `nameof` is evaluated at compile time to a constant string, so assigning it to a variable gains nothing. The extra declaration pads each handler by a line and invites drift if someone later edits one handler's variable and not the others. I plan to put `nameof(InitializeDevice)`, `nameof(FinalizeDevice)` and the rest directly inside the interpolated string.

I considered going further and folding the five handlers into a shared logging helper, since they differ only in the method name and in whether they touch Status, IsError or info. I'm holding off on that. The handlers set different state: two assign Status and IsError, three assign a FirmwareResult to `info`. A helper would either need parameters for that or would cover only the log call, which is already one line. I also considered `[CallerMemberName]` for a helper, but that would tie the log text to whatever method calls the helper, which is less obvious than naming the method right where the message is written. Keeping `nameof` inline also means a rename of any of these methods still updates the message automatically.

The edge cases are about keeping output identical. Each `nameof` must name the same method as before: InitializeDevice, FinalizeDevice, GetPackagedFirmwareInfo, GetInstalledFirmwareInfo and Install. The rest of the message text, spacing, brackets and trailing period must stay character for character, so any log parsing is unaffected. The statements around the log call stay in their current order. That includes the Status and info assignments before the log call and IsError after it in the first two handlers. The same tidying is happening elsewhere in NORSAVEX.Utility, where a redundant namespace qualifier on FirmwareResult.Empty and a repeated cast to FrameworkElement are being simplified. This file needs nothing beyond the five handlers.

No new behavior needs testing, but a test that forces a TimeoutException in each of the five operations is worth having if one doesn't exist yet. It should capture the logger output and assert the exact message, including the method name and display name. For InitializeDevice and FinalizeDevice it should also check that Status reflects the timeout and IsError is true. For the firmware and install paths it should check that the resulting status matches the timeout result.